In level 6, during the Turtle boss's second phase, the bullets fired by its back cannons hit the player for the wrong amount. Their damage comes from the projectile speed setting, not the damage setting. Hits from the back-cannon ring should deal the damage set aside for it, so that the fight stays balanced and tuning that value actually takes effect.

Where the Turtle builds its back-cannon ring, it creates each EnemyProjectile with Balance.TURTLE_BACK_CANNON_PROJECTILE_SPEED as the damage argument. The real velocity is the computed speed vector passed right after it, so the speed constant has no business in that slot. It looks like a copy slip, and it means the damage is whatever number the speed constant holds. The fix is to pass Balance.TURTLE_BACK_CANNON_PROJECTILE_DAMAGE in that slot. I am leaving the velocity, the out-of-bounds flag and the radius as they are. I'm not changing the speed constant to match, because that would tie two unrelated tuning values together.

To cover this, I'm extending the level scenario test. I make the ship immortal, add a Turtle to the scene and call its private AimBack by reflection. Then I run frames until projectiles flagged livesOutOfBounds appear, since those are the volley's bullets. Because EnemyProjectile is internal, the test matches on the type name and reads the field and the Damage property through reflection. It asserts that every one of them carries the back-cannon damage value. The run is capped at 600 frames, and the final check only means something if the volley really shows up within that cap.